The camera's look-at setup applies its position with the wrong sign sideways and vertically. Moving the camera right makes the scene appear to move right as well, rather than left, and the same happens up and down. Depth already behaves correctly. The camera position should place the viewpoint where it is given, so scenes line up the way callers expect.

In the look-at routine, the rotation part of mCameraTransform uses the right vector (lr), the up vector and the negated look vector as its axes; element 10 holds -a_lookZ. A view matrix's translation is minus the dot product of each of those axes with the eye position. Element 14 already gets this right: the axis there is -look, so minus the dot product with it becomes the plain dot of a_look with a_pos. Elements 12 and 13 store the plain dot products with lr and up and leave out the minus sign. That mirrors the camera's x and y position. The fix is to negate only those two. Negating a_pos once at the start would look simpler, but it would flip the z term, which is already correct.

The existing rendering test only got its expected right-shifted view because of the bug: it placed the eye at x = 1. It now has to use x = -1 to produce the same image, and its comment needs updating to match. Other callers may have compensated for the old sign and probably need a look. The test should pin down that a camera moved left makes geometry appear shifted right.